The shared WindowsControlLibrary has been reorganised. Globalization now lives under WindowsControlLibrary.Globalization instead of Zephir.Globalization. The unit lookup, structures and user administration have moved into sub-namespaces, and the static unit table is no longer reachable as `Einheiten`. As a result, the PPS Kalkulation2 calculator no longer compiles.

The calculator needs to build against the new library layout. Its behaviour must stay exactly as before: material factors, supplier lead times, set-up and processing times, and the resulting costs should all come out the same, using the same unit IDs.

Kalkulator in PPS.Planung.Technologien.Kalkulation2 resolves units in several places by calling `Einheiten.GetEinheitByID` with fixed or looked-up IDs:

- In material costing and material quantity, the material factor uses a unit looked up through `KalkulationMatrix.GetPPSEinheitID`, and only when that ID is not -1.
- The supplier lead-time search starts from `decimal.MaxValue` in unit 14, so that any real candidate is shorter.
- The staffel and catalogue candidates fall back to an empty `WertEinheit` in unit 14 when no lead time is given.
- Set-up time and the labour and machine processing times are converted to unit 11 before being multiplied by a per-minute rate, which is the hourly cost divided by 60.

The file also imports `Zephir.Globalization` and relies on plain `using WindowsControlLibrary` and `WindowsControlLibrary.SpecialControls` to find `WertEinheit`, `Einheit` and the unit table.

The library has been restructured, and those names no longer resolve. Globalization is now `WindowsControlLibrary.Globalization`. The unit table sits in `WindowsControlLibrary.SpecialControls.Einheiten` and is exposed as `EinheitenTabelle`. It is probably renamed because a class named `Einheiten` would now collide with the namespace of the same name. Some types this file uses probably also moved into `WindowsControlLibrary.Strukturen`. I still need to confirm which ones, but the sibling files import it too. User administration now lives at `WindowsControlLibrary.Benutzerverwaltung`.

My approach is to fix the imports and switch every unit lookup to `EinheitenTabelle.GetEinheitByID`, keeping the argument unchanged each time.

I considered declaring a using alias called `Einheiten` that points at the new class, so the call sites would stay untouched. That would shadow or clash with the `Einheiten` namespace that is now imported, and the other files being migrated call the new name directly. Fully qualifying each call would also work, but it is noisy across eight call sites.

For user administration, I use a namespace alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` inside the namespace block instead of a plain using. That keeps any `Benutzerverwaltung.X` qualified references in this file resolving without rewriting them. The `Einheiten` and `Strukturen` usings go at file level.

The main risk is semantic, not syntactic. The unit IDs 11, 14 and the looked-up PPS unit ID must map to the same units in the new table as in the old one. Otherwise lead times, set-up times and processing times would silently convert differently. Unit 11 is probably minutes, given the divide-by-60 comment.

The -1 guard on `GetPPSEinheitID` stays as it is, so materials without a PPS unit keep the default factor. The lead-time sentinel stays at `decimal.MaxValue` in unit 14. I should also check that `WertEinheit`, `Convert` and `ConvertTo` keep the same semantics after moving.

Several companion files need the same treatment, and the project only builds once all of them agree:

- the calculation result tree control, whose `TreeListViewItemCollectionComparer` moves under `SpecialControls.TreeListView`
- `KalkulationMatrix`
- the time object that sums durations in unit 11

Some of these still import `Fenvito.Globalization` or the old top-level `Benutzerverwaltung`. I will grep the rest of the project for remaining references to `Zephir.Globalization`, `Fenvito.Globalization` and `Einheiten.GetEinheitByID`.

Beyond a clean build, a test should pin down that a known calculation gives identical results before and after the migration. That covers:

- material cost with and without a PPS unit factor
- supplier selection picking the shortest lead time against the unit-14 start value
- candidates without a lead time getting an empty unit-14 value
- set-up and processing cost, where a known set-up time in hours converts to the expected minutes and cost

A direct assertion that `EinheitenTabelle.GetEinheitByID(11)` and `(14)` return the expected unit symbols would catch any ID remapping early.